The camera lookup that filters by serial number, model name and user-defined name keeps a separate local string for each criterion. Each one is assigned from the camera info and used exactly once. This makes a simple matching loop harder to read than it needs to be. Please tidy it so each criterion compares directly against the camera's field, with matching behaviour unchanged.

The lookup loop walks the enumerated cameras. For each non-null criterion (serialNo, modelName, userDefinedName) it copies the matching camInfo field into a local, targetserialNo, targetmodelName or targetuserDefinedName. It then calls String.Compare against that local and continues on any mismatch. Each local is declared at the top of the method and read only in the comparison right after the assignment, so it adds nothing. I'll drop the three declarations and pass camInfo.serialNumber, camInfo.modelName and camInfo.userDefinedName straight into String.Compare.

The behaviour has to stay exactly the same. A null criterion still means "don't filter on this". An empty string still has to match exactly. The comparison stays String.Compare without options, so it remains culture-sensitive and case-sensitive, as the existing comment says. I'm not switching to ordinal or to Equals, because that would quietly change matching. This cleanup fits with the other interop files, where redundant IntPtr temporaries around FreeHGlobal are going away. A test should cover these cases: matching on each criterion alone, on combinations, and with empty-string criteria, plus a case-mismatched serial that should still be rejected.